An endpoint with GPIs and GPOs, such as the EP40G-D, which has one input and two outputs per channel, does not reliably show its input and output states when it is added from the Dante network. The states are asked for only once the endpoint is connected, and the query that placed it may already have run before it was tied to its Dante device. Its node should then hold the actual GPI and GPO states, input states as trigger states and output states as action states, so that processor graphs built on it see real values.

Today the endpoint parses "RLI n v" and "RLO n v" replies through ParseGpioMessage and writes each value to a node property named with a prefix plus the index. The prefixes are "gpi" and "gpo", and the value is written only when the node defines a property of that name. The node's logic states are named after RoutableLogicNode.PropTriggerState and LogicModuleNode.PropActionState, so the replies probably never reach the properties the rest of the graph reads (the DeviceEndpoint in a processor's graph). Separately, an endpoint is asked for GPI/GPO states only while it is connected. When it is added from the Dante network, the first query can run before Associate ties it to its Dante device, so nothing is asked.

I'll switch the prefixes to the trigger-state and action-state constants and leave the parsing logic as it is. I'll override Associate to call the base and then send the endpoint query again via IDEForm.Instance.SendQueryToEp. I could instead patch the add-from-network flow to delay its query. Hooking Associate is simpler, because that is the moment the endpoint becomes connected, whichever path leads there. The cost is possibly a duplicate query, which is harmless because the replies only set properties. A node that lacks a given property still just skips it.

The test should add an EP40G-D from a simulated Dante network whose device has gpi "0101" and gpo "10000001". It should wait until the node's actionState1..8 read "10000001", then check that triggerState1..4 read "0101" and that DanteConnected is true. It should also check that the device log shows "endpoint RLI 0" and "endpoint RLO 0" queries, and that no exception appears in the output.